When the WebSocket to the gateway drops, or a STOMP frame cannot be sent because the channel is not connected, callers are not told. Requests that expect a receipt can hang, and the exception listener hears nothing. These failures should reach the caller and the listener promptly. A close during a reconnect should also end that reconnect.

Today the channel's close handling tells the listener only in the one branch already covered, then calls HandleClose. When an established connection (state CONNECTED with the CONNECTED frame already received) drops, no exception reaches the listener. I'll report a ConnectionDroppedException through HandleException in that case. When sending while not connected, the frame is just skipped. Any caller waiting on its receipt then waits forever. So I'll throw NotConnectedException at send time for every frame kind except ACK. A lost ACK is already reported by the redelivery handler, so failing it here would only raise a second, noisy error. The channel filter gets the same rule for frames it cannot hold, and when a reconnect fails it goes back to UNINITIALIZED so frames reach the closed channel and fail.

Close also has to clear _reconnecting when it moves to CLOSING. Otherwise a reconnect under way could go on after the user has closed. Other parts need to change too. Unsubscribing while disconnected has to swallow NotConnectedException. Subscriptions must be made again after a reconnect. An ERROR frame that carries a receipt-id should fail the request it answers. Tests should check that a drop reaches the exception listener, that a send while disconnected throws rather than hanging, and that Close returns within a bounded time during a reconnect.